Date fields coming from the Activ market data feed are parsed using the machine's current culture. On computers with non-US regional settings, values like the quote date, option expiration date and pit activity date get misread or fail to parse, so quotes carry wrong or missing dates. These fields should be read the same way regardless of the user's locale.

In the field mapping switch, cases 11, 280 and 5000 call DateTime.TryParse on the string from GetActivFieldValue with no format provider. That overload follows the current thread culture. The feed sends one fixed textual format, so a day/month-order culture probably swaps day and month, or rejects values where the day is above 12. When TryParse fails, the code leaves QuoteDate, Security.OptionExpirationDate or ActivityDateLast unset without any error. When it succeeds with swapped fields, the date is wrong and nothing flags it, which is the worse of the two outcomes.

I'll switch all three calls to the TryParse overload that takes CultureInfo.InvariantCulture and DateTimeStyles.None, and add the System.Globalization using. I'm not moving to TryParseExact because I don't want to pin an exact feed pattern I haven't confirmed, and the invariant culture fixes the locale dependence. Other parsing in this file, such as numeric fields, may have the same culture problem and needs a separate look. A test should run these fields under a culture like de-DE or en-GB and check that the parsed dates match what they give under en-US.